The EF repository does not hold up when an element carries more than one custom property. Adding a second property does not go into the row the element already has. Deleting one property can take the others with it. Deleting the element can leave its properties behind. On PostgreSQL, leaves that carry dates may not save at all. Every leaf kind on elements and packages (tags, constraints, issues and features, requirements, scenarios, files, efforts, metrics, risks, resources, tests, custom properties) should create, read back, update and delete correctly. A test should cover all of them.

The repository stores an element's custom properties in the XRefs table. Today CreateAsync for EntArchElementCustomProperty calls entity.Put() and adds a new row every time. Its comment says each property is later deleted by its Id, but that Id is never copied back from the saved row. The model these tables follow keeps all of an element's properties in one row: Client is the element's Guid, Type is "element property", Name is "CustomProperties", and the properties are packed into Description. A second property therefore lands in a second row, and the reader probably expects one row per element. DeleteAsync removes the row by Id, so deleting "color" would also wipe "size" if they shared the row.

I will follow the single-row layout instead of keeping one row per property. That layout is what the data shape implies, and it is what the reading side most likely parses. On create, I look up the element's existing row with SingleOrDefaultAsync on those three columns and store it in entity.Self. If the row exists, I hand the work to UpdateAsync, which I still need to check merges the new property into Description rather than overwriting it. If no row exists, I add one as before and copy put.Id back to entity.Id after the save. On delete, I parse Description with ToElementCustomProperies, remove entries with the same name, and write the rest back with ToXRefDescription. Only when nothing is left do I fall through to the existing delete by Id. This relies on Self being a tracked TXRef, so I should confirm the read path sets it that way.

Element deletion in the EF core deletes children one kind at a time, and custom properties are missing from it. I will add a loop over GetCustomPropertiesAsync(false) that deletes each property and appends any error, the same way the loops above it work. Each call trims the shared Description until the last one removes the row. That works only if the properties share one Self instance or each one re-reads it, which I need to verify.

Efforts, risks, metrics and similar leaves carry DateTime values that are local or unspecified. Npgsql refuses to write those into timestamp-with-time-zone columns. In the model configuration loop in RepositoryDbContext, I will set every DateTime and DateTime? property to "timestamp without time zone". I will do this before the check that skips lowercasing for null, "Constraint" and "Default" names, so those columns get the type too.

The test builds one element with two tags, a constraint, an issue and a feature, and one each of requirement, scenario, file, effort, metric, risk, resource and test. It adds two custom properties through m.Repo.CreateAsync and puts a tag and a risk on package A. It then reads everything back through a fresh context. Features come back among the issues, so the test compares "faster" and "slow" after sorting. The custom properties must read as "color=red" and "size=3" in that order. That ordering pins the second property into the shared row and guards against a duplicate row.

Next the test updates the "tier" tag, the risk notes and the color value, and reads again in a fresh context so stale tracked state cannot hide a missed write. Last, it deletes the first tag, the first issue, and the single requirement, test and resource through the generic EntArchWhatever DeleteAsync. It then checks that exactly one tag and one issue survive and that the others are empty, which shows that leaf deletes hit only their own row.